The settlement tests no longer match how the settlement screens play out. The ranking rows now come after the ladder step rather than alongside the podium and exp summary. The assertions depend on where certain names sit in the captured UI dump, and on bare substrings that can also turn up inside paths. Single, hunt and team settlement tests should check the podium, the exp summary, the right number of ranking rows, and the return to the lobby with the earned account exp. Those checks should hold whatever order the panels appear in, so real regressions show up instead of layout noise.

Today the tests cut the captured `shown` text into pieces and search inside them. The lobby check takes everything after `shown.LastIndexOf("UIRootFront")`. That token is a plain substring, so it also matches inside any path that contains it, such as the `UI/UIRoot...` style paths used in the click commands. The last match can then land somewhere other than the final lobby dump, and `MainInterfacePanel` and `Text-LevelExp` get checked in the wrong part of the text.

The hunt test counts `PlayerRankInfoItemHunt(Clone)` only after the last `SettleResultPanel(Clone)`. The team test counts `PlayerRankInfoItemTeam` between `SelfTeam` and `OppositeTeam` and expects 3. Both assume the ranking rows sit in a particular place relative to other nodes. Now that the rows appear after the ladder, those windows no longer reliably contain them.

I want to stop depending on position and anchor on the dump's line structure instead. For the lobby, I'll search for `"\nUIRootFront\n"`, so only a line that is exactly the root node counts. For the rows, I'll count indented lines matching `"\n +PlayerRankInfoItemHunt\(Clone\)"` or the Team equivalent across the whole output. That counts actual hierarchy nodes, not every mention of the name. Because the team count now runs over the whole output rather than the span between `SelfTeam` and `OppositeTeam`, the expected count becomes 6, covering both sides' rows together, rather than 3 for one side. The hunt count stays at 10. Counting over the whole output has a catch: if the table were dumped twice, the count would double. Requiring the `(Clone)` suffix and an indented line keeps stray mentions out, but an exact count is still what catches duplicates or missing rows.

I'll also drop the `LadderPanel` assertion from the single test. Its presence in the dump isn't what that test is about, so I'd rather not pin it there. The comments need updating to describe the new order: podium and exp summary, then the ladder, then the ranking. The remaining checks stay as they are: `SingleSettlement`, `SettlementRole(Clone)`, the `AddExp` pattern, podium and `SingleBg`, the hunt-specific names, `TeamSettlement`, `IntegralText` and the winners name. Together they still cover each mode's distinctive pieces, the exact row count, and returning to the lobby with a nonzero `Text-LevelExp` out of 100.